Much of the game-flow code uses names that hide or contradict what they hold, which makes it easy to misread. In the UI root, the parsed Facebook user is stored in a field called `obj`, and a lambda in the same class also calls its own coin argument `obj`. Participant totals are `t_Users`, and invitable friends are looped over as `device`. Related code has similar problems. A field named for the killed user actually holds the winner, and a promo flag's name says the opposite of what it means. I want clear names throughout, with no change in behaviour.

In the UI root, the class field `obj` holds the `FBRootObject` that is parsed from the Facebook response in `OnPlayWithFBFriendsButtonPressed`. That field supplies `Constants.FBusername`, and later `PlayWithFBFriends` reads `obj.friends.data` and `obj.invitable_friends.data` from it. Separately, `GM_UIConstants.setUserCash` is assigned a lambda whose parameter is also called `obj`. C# allows a lambda parameter to shadow a field, so this compiles. Still, anyone reading the class sees two unrelated things under one name, and one of them is a coin amount. The fighters-list callbacks name the total count `t_Users`. The invitable-friends loop calls each `Datum2` a `device`, but the code copies a first name, a picture URL and an invite id from each one, so they are plainly friends.

The problem is not a bug in this file. The names invite wrong assumptions. I'll rename the field to `fbUser`, the coin parameter to `coins`, the count to `totalUsers`, and the loop variable to `friend`. The comment saying the field must first be filled by `OnPlayWithFBFriendsButtonPressed` needs to follow the rename so it still names the right thing.

I considered something larger, such as passing the parsed Facebook user into `PlayWithFBFriends` instead of keeping it as a field. The existing comment already explains that the field is only set on one path. Restructuring that flow would change behaviour and widen the review, and this task is meant to be purely about readability. So I'll keep the field and its lifetime exactly as they are and only rename.

The same cleanup has to happen in several other classes, or the names will disagree across boundaries. `GangWarSlotsPVPScreen.Show` and `ShowFB` take `t_Users`, and their doc comments mention it, so both the parameters and the docs become `totalUsers`. The `setUserCash` lambdas in `DummySplashScript` and `SlotsGameplayScript` should use `coins`. In `SlotsGameplayScript`, `uKilled` is set to the opposite of `userKilled`, so it really holds the winner and becomes `winner`. `setValues` computes `isWin` as its argument equal to `GPC.User.Local`, so its parameter becomes `userWon`. In `FailCompleteScript`, `shouldShowPromo` is true when the discounted weapon is already unlocked, and the offer only runs when the flag is false. Renaming it to `skipPromo` makes the `!` in the condition read correctly. `frnzThreshold` in the push handler is the daily timer, so it becomes `dailyThreshold`. The store's `t_itemMin` is an index and becomes `itemIndex`.

One edge case is that renaming a public method parameter breaks any caller that passes it by name. I still need to search for named-argument uses of `t_Users` on `Show` and `ShowFB` before I'm done. The positional argument order to the Android `appExit` call must stay exactly the same; only the local variable's name changes. I also have to confirm that no other lambda in the UI root still uses a parameter that shares a name with `fbUser`.

Since nothing should change at runtime, the useful checks are that the project compiles and that the visible behaviour is identical. The participants label should still show the server's total followed by " PARTICIPANTS". Invitable friends should still be appended after the server list with `GangId` 0 and their id as `FBInviteToken`. A win should still be reported by `setValues` when the local player survives. The promo offer should still be skipped when the discounted weapon is unlocked.